The code still lives under the old SOLRELIO namespace, while the product is now DPI. Every namespace and reference should move to DPI, including this supervisor alarm settings page, so the whole solution names itself consistently and builds as one.

This page sits in SOLRELIO.GlobalSetup.Supervisor and imports View, Menu, Task, Events, Utilities, Controls, Utilities.EventArguments, Task.Aeronautical and Classes from the SOLRELIO tree. The other files are moving to DPI at the same time: cMenu, DataLogging, and the fully qualified calls in SoftOptions. So this file has to follow, or the old usings point at namespaces that no longer exist. I'm renaming the namespace and the remaining usings one for one, not adding aliases that keep SOLRELIO alive. I'm also dropping the Events and Utilities.EventArguments imports instead of renaming them. I believe nothing on this page uses them, but the build has to confirm that.

Partial classes, such as a designer half of this page, need the same namespace, or the two halves won't join into one class. Embedded resources, resx lookups and any reflection or type-name strings probably depend on the namespace and need a look. The check is a clean build with no SOLRELIO left anywhere, and this page still opening and showing its alarm rows.